One test pins down exact Firestore behaviour for edge cases: updates and increments on documents that do not exist, and adds that overwrite an existing custom id. We no longer want to guarantee those details, so the test should go. The suite should only assert behaviour we intend to keep.

FirestoreRulesForMissingDocumentsAndReplacingAdds boots the phone and calls UpdateDocument with a field name and value, then WriteIncreament, both on the id "missing". It expects the Scores collection to stay empty and GetDocumentServer to return null. It then adds "a" twice with AddDocumentToCollectionCustomId and expects the second add to replace the first, leaving Name "b" and Points 0. Last, it expects the object form of UpdateDocument to create document "c" with a null Name and Points 2. So the test treats the field form and the object form differently on a missing document. These rules are fine-grained and not clearly intended, and the test is being pruned along with others in the suite that pin behaviour we are dropping.

I am deleting the test outright rather than rewriting it, because I have no replacement contract to assert. The neighbouring DeviceHelpersCountRateShareOpenCopyAndReportNetwork test stays as it is. I still need to check whether any using directive in this file, such as System.Linq, is now unused. Nothing new needs a test. The remaining Firestore tests should still pass without this one.